In the sub-contractor business class, some comments and leftovers mislead readers. One method builds a local table it never uses, with a comment excusing it. Another carries a comment that describes a different method entirely. A third compares itself to other compliance writes in a way that is hard to keep true. I want these cleaned up without changing behaviour, so readers can trust what the comments say.

SubContractor_Notes_View creates a DataTable named dtSubContNoteView and then returns the result of RunSPReturnDataTable for teltatix_spNotes_Insert_View with CallType 5 and NOTES_ID. The local is dead, and its comment only admits that. I drop both and keep the return as it is. In the method that fills ds from icml_spSubContWorkView using master_Id, a comment sits just before return ds. It talks about a static check of a sub-contractor ID: non-empty, not "0", not "-1", an alert, and a throw on a null MasterID. None of that describes this method, which just returns the data set. I delete the comment rather than move it, because where it belongs still needs a look. Copying it over unchecked could spread the same error.

In Update_Flag_IsFileReceived, the Call_Type 6 comment is correct that exceptions reach the caller, since there is no handler around the RunSP call. But "unlike the other compliance writes" is a claim about other methods, and it goes stale quietly. I keep the fact and drop the comparison. Variable renames in sibling classes are done in the same pass. Nothing here changes runtime behaviour. A test could pin that Notes_View still returns the procedure's table, and that an exception from RunSP in Update_Flag_IsFileReceived still reaches the caller.